In the monster screen, the selected card is shown with the "ready" state even though it carries the same label (text 1804) as the in-use marker. So it does not look like the monster being used. The screen can also fail when a monster's skin is looked up before the server's monster info has arrived. The selected card should show as in use, and skin lookup should work at any time.

Two things in UIMonsters need fixing. When a card becomes selected, the code scales it up and calls SetReady with text 1804. The nearby comment says onInitializeItem uses that same text for the active marker. So the label matches but the visual state does not, and the selected card shows as "ready" rather than in use. I'll switch that call to SetUsing with the same text and keep the "yixuanzebg" button sprite and the standby animation as they are. I should check that SetUsing on the item takes a string like SetReady does, and that it doesn't reset the fight button sprite set right after it.

Second, CurrMonsterUseSkin iterates CoreDataManager.instance.MonsterInfo.CardInfo without checking for null. Its doc comment says it needs MonsterInfo to be non-null. If it is called before the server data arrives, it throws. I'd rather guard inside the function than at every caller. When MonsterInfo is null, no monster counts as owned, and the lookup falls through to the monsterDic table default and then 0. That is the same result an unowned monster already gets. I'll update the doc comment to say this. A test should cover null MonsterInfo returning the table default, or 0 for an unknown id, and an owned monster still returning its server SkinID. It should also check that the selected card shows the in-use state.